When the on-premise connector cannot read contacts, for example because the company cannot be opened, it answers with an empty list. The cloud side then cannot tell a failed read from a company that has no contacts. A failed read should come back carrying the connector's error message, the way company info already carries its Error, so the cloud side can report it.

Right now the StdConnectContact case builds an empty list, calls into SageOnPremiseProxy inside a try, and when that throws it only logs through Logger.Error. The empty list is still posted. A comment there even says a failed read looks the same as no contacts. Company info doesn't have this problem because it has an Error field. Contacts have ValidationErrors, so I'll reuse that. On failure I add a single StdConnectContact whose ValidationErrors holds e.Message. That adds no new response shape, and the list still goes back through the same post.

The cloud side has to learn to look for it. FetchSageObjects should find the first entry whose AnyValidationErrors is true and throw its first message, like GetQboCompanyInfo already does with Error. That check probably ought to work on the shared validation-error base type. One edge case is a real contact that legitimately carries validation errors, which would now also throw; that needs a look.

The connector test with bad credentials should now expect exactly one contact whose first validation message contains "Could not connect", where it used to expect an empty list. An integration test should confirm that FetchAllCustomers throws with the connector's message when the company path does not exist.